The two GetArtikel tests for item 10 (the "Tasse") each repeat the same steps: queue the item for the shop's article sync, run the JTL connector's article read with the same language, action and callbacks, and pull out the single article read. Only the feature list differs between them. The duplication makes the tests longer than their actual point and lets the two copies drift apart. I want both tests to read item 10 the same way from one place. Each test should still choose its own features and decide what it asserts about errors. Test behaviour should stay the same.

Both tests currently do the same read of item 10. Each calls UArtikel.CheckAction on unicorn with an Artikel of WawiId 10 and ArtikelNummer "A-10", using ActionValue.Add and three false flags. Each then builds a list, calls JtlConnector.Create(wawi, shop).GetArtikel with a German-only language list, false, null, ActionValue.Add, a probe Artikel with WawiId 10 and a final 10. The read article goes to the list's Add, an inactive article becomes an Exception with "inactive " prepended and is added to errors, and errors.Add takes the error callback. Each test then takes the result with Assert.Single. The first test passes an empty feature list. The Vako test passes Features.Vakos.

I'll pull this into one private static method in the test class. It takes the two connectors, the shop, the feature list and the caller's errors list, and returns the single article. Features is the only argument that really varies between the tests, so it becomes a parameter. Everything else stays fixed inside the method, because both tests really do mean "item 10 as the sync reads it once queued". A shared fixture or class field would not fit. Each test inserts its own Wawi rows before reading, so the read has to happen after that test-specific setup.

The errors list stays owned by the caller. The first test asserts Assert.Empty(errors). The Vako test goes straight from the read into TArtikel.LoadVakoDetails. If I asserted on errors inside the helper, I would silently tighten the Vako test, and a refactor shouldn't do that. Each test keeps deciding what it checks. The helper does keep routing both the inactive callback and the error callback into that list, so nothing the read reports gets lost. Returning Assert.Single(read) from inside the helper keeps the one-article expectation in a single place.

One subtle shift in the first test needs noting. Assert.Single now runs inside the helper, before the test's Assert.Empty(errors). Before, the errors check ran first. If the read ever produces zero articles because of an error, the failure will now come from Single, not from the errors list. That makes diagnosis slightly worse but does not change pass or fail. I accept it because a passing run is identical either way. The Vako test keeps its order, since it already took Single right after the read.

The same tidy-up is happening in the catalogue-data addons. The four copies of the "link an article without a manufacturer to the named one" block move into a protected LinkHersteller on the shared KatalogDatenConnector base. Three of those copies called TextUtils.HasContent(name). The codecheck one called HasContent(name, false), and the new helper uses the one-argument form. I still need to look at HasContent's default for that second parameter before folding codecheck in. If the default isn't false, codecheck's behaviour changes for names that differ under that flag. The addon files also need the new usings for DatabaseConnector, TextUtils and the JTL tables, including the THersteller alias.

For the tests, success is simple: both GetArtikel tests pass unchanged against the same data. The first still checks number, name and tax rate after confirming no errors. The Vako test still feeds the read article into LoadVakoDetails with the Vakos feature. Any later test that needs item 10 read through the sync should call the helper instead of copying the steps again.